The stage-building and outline code in GameStageController resets transform scales by writing out unit vectors by hand, in several spellings: `new Vector3(1f,1f,1f)` in most places and `new Vector3 (1, 1, 1)` for outlines. The same pattern appears across the project for unit scales and zero vectors. The goal is to express these through Unity's built-in vector constants. That makes the intent ("reset to unit scale") obvious at a glance, keeps the spelling consistent across files, and removes a small allocation-looking construction from hot spawn loops. Behaviour must stay exactly the same.

Right now GameStageController spawns pieces, connecting lines and outlines through SelvilinPoolManager. Each time, it sets the spawned transform's localScale to a unit vector built inline before positioning it. The piece branch does this, and so do every one of the line branches: horizontal with identity rotation, vertical at -90, and the diagonals at -45 and -135. The outline spawn does the same after parenting to PiecePanel. All of them produce the vector (1,1,1). Only the spelling differs: `1f` literals in the stage loop and integer literals for the outline.

Nothing is broken functionally. The issue is readability and consistency. The value is a fixed constant, but a reader has to scan three components to confirm it really is the identity scale. The mixed float and int forms also suggest, wrongly, that the values might differ. Vector3.one is the exact same value and states the intent directly. Vector3 is a struct, so neither form costs a heap allocation. The gain is clarity, not performance, and I won't claim otherwise.

One alternative the code suggests is to pull the repeated scale and position setup into a small helper. That helper would spawn the DummyLine, set name, scale and position, and set the child UISprite width. That refactor is larger and would touch the naming and width logic that differs per branch, including the straight `dist` widths versus `(int)(dist * Mathf.Sqrt(2))` for diagonals. I'm keeping this change strictly to the constant substitution, so every branch keeps its own rotation, name formula and width untouched. The helper can come later as its own step.

Edge cases are few. localScale is a property setter taking a value copy, so assigning Vector3.one cannot alias or mutate a shared constant. The ordering also matters: scale is set before localPosition in each branch, and for the outline before position is copied from the piece. I keep that order as is. The diagonal comment about stretching by the square root of two stays attached to its branch.

The same cleanup applies elsewhere for consistency. ZoomBG.OnDisable resets to unit scale, CreateStage sets tile scale after reparenting, ItemColorSolution and PieceController reset checker scale, and PieceController and GamePieceController collapse BoxCollider size and center with zero vectors, which become Vector3.zero. In ItemColorSolution the angle conversion can use Mathf.Rad2Deg instead of `180 / Mathf.PI`, which is numerically the same. The local names `doublex`/`doubley` become `x`/`y`. That rename needs a check that no lambda parameter named `x` in the same scope would clash. Other files probably contain the same pattern, and I'll sweep for them too.

For testing, a play-mode check should build a stage and assert three things. Every spawned piece, line and outline has localScale equal to Vector3.one. Line names still follow the `count-count+n` scheme. Diagonal line sprite widths still equal `(int)(dist * Mathf.Sqrt(2))`. Equivalent checks on collapsed checkers should confirm BoxCollider size and center are zero. A visual comparison of a stage before and after should show no difference.